Clicking any of the four lock-mode buttons while an earlier send is still running crashes the app. This happens, for example, during a Read All. RunWorkerAsync throws InvalidOperationException, and by then the shared command fields have already been overwritten, which can corrupt the send in progress. A lock click made while the link is busy should be ignored, and the running operation should finish normally.

Each lock handler (the first one, plus btnAllLock_Click, btnLoosenLock_Click and btnFastenLock_Click) writes Comm.SendCommand, SendParaNumber and SendComData and then calls bgwSendData.RunWorkerAsync. Those shared fields are the only channel to the worker. So if the worker is busy, the handler first clobbers the command the running send may still read, and only then gets the exception. Catching the exception would be too late, because the fields are already changed. Queueing the click or busy-waiting with DoEvents, as the stop path elsewhere now does, is more than a casual lock click needs. I'll return on bgwSendData.IsBusy as the very first statement of each handler, before any field is touched, and update the comment above the first handler to describe this. The reset and other send buttons get the same guard elsewhere.

A test should start a Read All, call btnAllLock_Click while the worker is busy, and check two things. First, the read still completes with its expected results, such as the version text. Second, a later lock click with the worker idle still sends normally.